The homebase conquest menu window is out of step with the rest of the homebase code. It checks the conquest status and handles commands from the expedition (department conquest) window using names that no longer match the shared definitions. The status enum and the department window's command set use different names now. The menu needs to follow those definitions again, so that it builds and behaves as before. That means showing the right buttons for each conquest stage, moving to the result stage when a mission's end time passes, and closing the department windows when that child window reports back.

The menu window reads MgrGVPlayer.HOMEBASE.CONQUEST.STATUS in two places. In Update, while the status is the in-progress value, it parses END_DATE every frame. Once the mission time has run out, it moves the status to the "result pending" value and sets m_bInvalidate so the base class rebuilds the menu later. In the menu-building switch, the idle and organised values show organise plus the BP, CP and AP mission buttons. The in-progress value shows only cancel, the pending-result value shows only the report button, and anything else leaves the menu empty. Further down, a handler reacts to commands from the department conquest child. It destroys ID_WND_DEPT_MAIN and ID_WND_DEPT_CONQUEST, then either posts GVWndHomebaseMenuBase.E_COM.UPDATE to itself or re-enables the menu.

The trouble is that these references are spelled with names the shared definitions no longer provide. The status members are NONE, ORGANIZED, CONQUESTING and CONQUESTED. The child commands come from GVCPHomebaseDeptConquest.E_COM with CONQUEST and CLOSE. The window actually created for ID_WND_DEPT_CONQUEST is GVWndHomeBaseDeptConquest, note the capital B. Its commands are presumably exposed as UPDATED and RETURN on its own E_COM. The status enum probably uses INVALID, WAIT_CONQUEST, CONQUEST and WAIT_RESULT. The same kind of realignment is going on in the neighbouring homebase windows. The organize, adjutant and facility windows switch to E_COMMAND_TYPE values and the current icon and mode names, so I am treating this as one consistent rename rather than a behaviour change.

The mapping has to be one-to-one and keep the meaning. NONE becomes INVALID and ORGANIZED becomes WAIT_CONQUEST, and both still fall through to the organise-plus-missions buttons. CONQUESTING becomes CONQUEST, CONQUESTED becomes WAIT_RESULT. On the command side, CONQUEST becomes UPDATED, which closes both department windows and posts UPDATE. CLOSE becomes RETURN, which closes them and calls SetEnableMenu(true). I could instead cast raw integers or add alias members to the enum so the old spellings keep compiling. That would hide the mismatch and let the menu drift again the next time a value moves, so I would rather name the real members directly.

The Update check and the switch must use the same in-progress name. After Update writes WAIT_RESULT, the check no longer passes, so the transition still fires only once per mission. The rebuild driven by m_bInvalidate then lands in the WAIT_RESULT branch and shows just the report button. If I renamed one place and not the other, the status could sit in a state the switch does not list, and the menu would go empty. I also need the comment above the switch to describe the new names so it doesn't mislead. The END_DATE parse inside Update is untouched by this work. A malformed date would still throw there, which is worth keeping in mind but separate.

It still needs a look whether any other caller sets the conquest status or posts the old child command values into this window. Examples are the department window itself, the organize window's setting callback, and the result window's CONFIRM path. If one of them still emits a value this handler doesn't match, the department windows would stay open.

A test should pin down the button set for each of the four status values and the empty menu for any other value. It should also check that a CONQUEST status with an END_DATE in the past changes to WAIT_RESULT exactly once and leads to the report-only menu. Finally, it should confirm that UPDATED and RETURN from the department window both destroy the two department windows, with UPDATED posting UPDATE and RETURN re-enabling the menu.